The sequencer fragment's Comtrade fill toggle handler reads the button's text through a redundant cast to Button, even though btnFillFromDevice is already usable as a button. Alongside similar cleanups elsewhere, this noise should go so the handler reads plainly without changing behaviour.

In the click handler, the current toggle state comes from comparing btnFillFromDevice's text with "Fill Primary Secondary From Comtrade File". A match picks ComtradeFillPrimarySecondary.FromFile, and any other text picks FromDevice. The result goes to SetPrimarySecondary on the current frame's OriginalComtrade, and the button text is then rewritten. The expression wraps the field in ((Button)btnFillFromDevice). The handler already assigns btnFillFromDevice.Text directly a few lines later, so the field must already expose Text, and the cast adds nothing. I'm dropping it to match the other files, where casts like this are being stripped from SplashActivity.OwnerController, the spinner and the frame index.

The comparison literal, the two branches and the write to SetPrimarySecondary stay exactly as they are. The literal has to keep matching the text the handler sets, or every click resolves to FromDevice, as the comment warns. A test should toggle the button twice and check that comp alternates between FromFile and FromDevice and the label flips each time.